Factory lookups by authority code, both for objects and for metadata, still pass the old relation and key-type enums to the find routine. The rest of the PE code has moved to the unified type and database key constants. These calls should use that same vocabulary so the enum sets can be retired consistently.

Right now `create` and `createMetadata` call `PeFactoryFind.find` with `PeFactoryRelation.PE_FACTORY_RELATION_AUTH_CODE` as the relation argument. The key type comes from `PeDatabaseKeyType`: `PE_KEY_TYPE_CODE` for a plain code key, and `PE_KEY_TYPE_TYPECODE` for the metadata type-plus-code key. Other lookups across the code are moving from the esri override/search/key enums to `PeDefs` types and `PeDatabase.DB_KEY_*` / `DB_REC_*` constants. These two callers should match.

I'll pass `PeDatabase.DB_KEY_CODE` and `PeDatabase.DB_KEY_TYPECODE` as the key types. For the relation I'll pass a literal 0 rather than keep the old relation enum. That only works if 0 means the authority-code relation in the find routine, so the `PeFactoryFind.find` signature and how it reads that argument still need a look. A test should check that object and metadata lookup by a known code still return the same non-null object. It should also check that an unknown code still gives null, so `create` falls past the `obj != null` branch.